Pyramid Texts references with no sub-text but with a variant do not survive a round trip. When such a reference is written out, the variant letter lands in the sub-text position. Reading the string back then treats that letter as the sub-text, so the value changes. Such references should be written in a form that parses back to the same value. The parser should accept that form too.

The formatter appends the third value as a lowercase letter only when it is non-zero. A zero sub-text is therefore dropped silently. If a fourth value (the variant) follows, it is presumably appended as ".x". The string then looks like segment1.segment2.x. The regex s_reAeptDataTypeReference captures that lone letter as segment3, so the variant becomes the sub-text. The grammar also has no way to say "no sub-text" explicitly, because segment3 must be a letter.

My fix is to allow 0 as the first letter level in the regex, and have the formatter write ".0" when the sub-text is zero and a variant follows. Variant 22 is the exception: output there keeps omitting the sub-text as it does now. I am treating that as an existing convention whose reading elsewhere I need to confirm. I am not changing the output when no variant follows, so references without a variant come out the same as now. Dropping sub-text omission altogether would change many existing strings, so I avoid it.

I still need to check the parsing code. A captured "0" in segment3 must map to 0 and must not be passed through the alphabetic numeral conversion, which probably rejects it. Tests should round-trip a zero sub-text with an ordinary variant, a zero sub-text with variant 22, and a plain two-level reference. A test should also check that "0" is rejected in the fourth position.